When the player enters a room, every room in its group should open, and close again when the player leaves. Today, only a chain of rooms gets opened, so a group shaped like a square or a branch leaves some of its rooms closed. Groups of any shape should open together, and rooms of a neighbouring group should stay closed.

In AreaSystem, RecursiveActiveArea walks from a room to neighbours that have the same areaNum. The directionWeight stops the walk from stepping straight back. But the checks for left, right, down and up form an else-if chain, so only the first matching direction is followed. The walk therefore treats a group as a chain. In a square, it never reaches a second branch.

I want to follow every matching direction, which means turning each else-if into its own if. Blocking only the reverse direction is then not enough, because a square lets the walk come back around to a room it already visited. So I first return early when CurrentActiveArea already holds the areaID. I keep the direction weight, but the visited check is what ends the walk. The test scene needs more rooms. It keeps rooms 1 to 3 and adds room 4 beside room 2 and room 5 above room 4. In 하123, rooms 2 to 5 form one group. In 하135, room 5 has its own group. The test checks that all four rooms open together in 하123 and all close in the second show. It also checks that in 하135, rooms 3 and 4 open while room 5 stays closed.